The GameController has misspelled local names that make the monster code harder to read and search. In SetMonsterStartPos the BasicMonter component is held in a variable spelled "monterAI". The freeze and unfreeze loops in RemoveDongBangQuai and the method above it iterate with a variable spelled "monter". Searching for "monster" misses these spots, and the typos spread when code is copied. These local names should be spelled correctly. Behaviour must stay exactly the same: spawning, positioning, naming and freezing monsters must work as they do today. Similar misspelled locals elsewhere in the project should get the same cleanup.

Today SetMonsterStartPos spawns a prefab, gets its MonsterScript, and then fetches a BasicMonter into a local called monterAI. If that local is not null, it copies Row, Coll, position and the name "MonsterAI" onto it. The freeze routine loops over _listMonster with a variable called monter. It first cancels any pending RemoveDongBangQuai. For each non-null entry it turns on the "Bang" child, disables the script and pauses DOTween, and after the loop it schedules the unfreeze after 5 seconds. RemoveDongBangQuai does the reverse. The only problem is the spelling of these locals, which drop the "s" from "monster".

I will rename only the locals: monterAI becomes monsterAI and the loop variable monter becomes monster. I will leave the BasicMonter type name alone, even though it has the same typo. It is a class name, so renaming it would touch its declaration, the prefabs' script references and every GetComponent call. That is a wider, riskier change that is best checked on its own. The string "RemoveDongBangQuai" passed to CancelInvoke and Invoke must stay in step with the method name, so I will not rename the method either.

All the new names are local to their methods. In SetMonsterStartPos, monsterAI sits beside the existing `monster` variable without a clash. In each foreach, the loop variable `monster` is declared only inside that loop. The same kind of cleanup applies in PageLevelScript, where the loop variable level2 becomes levelTransform. Nothing about behaviour should change, so a test only needs to confirm that the project compiles. A quick play check should show that monsters still spawn at the right block, that freezing still resets the 5-second timer, and that unfreezing still restores them.